The loading-screen test only checks that the blank screen's alpha has dropped to zero or below after fading. That passes even if the loading screen never reaches its hidden state. The test should confirm that the loading screen is actually hidden once the fade finishes, not just transparent.

Right now LoadingAlpha walks main → game → transition → screen, casts the result to DN, and reads the alpha from screen.VJ().main.blankScreen.color.E. After ten more frames the test asserts that value is at most zero. A fully transparent screen that is still stuck in some fading or visible phase would pass, so the check says little about whether the transition completed. The transition object appears to have a "phase" field. I want the helper to consult it and return a sentinel of -1 when the phase is "Hidden", and the real alpha otherwise.

I could instead add a separate assertion on the phase. Folding it into LoadingAlpha keeps the earlier mid-fade check working unchanged, because that check expects an alpha strictly between 0 and 1 while not yet hidden. The final assertion then becomes an exact equality with -1. I compare the phase by ToString() because the enum type is probably not easy to reference from the test. The doc comment should explain the -1 convention.